The documentation and region labels in the callout code use stale names. The `sTargetURL` parameter is described as a "B1A" URL, and the regions are titled after `IExLBO` and `IURI` rather than the interface actually implemented. Readers are misled about what gets launched and which contract the methods fulfill. The comments and region names should use the current terminology.

Today the XML doc on `PerformTask` says `sTargetURL` is the "URL of the B1A to be launched". The later region in this file is labelled "Implementation of IExLBO", and a related file has a region called "IURI implementation". The methods inside those regions, such as the `Constructor_Start` hook, belong to the `IIlboCallOut` contract, and what gets launched is an ILBO. So the labels point readers to interface names that probably no longer match anything. Where "B1A" comes from is unclear. It does not match the rest of the vocabulary.

I'll rename the region labels to `IIlboCallOut` and reword the param doc to say ILBO. This touches only comments and region directives, so no signatures, behaviour or out-parameter handling change. A test cannot pin anything down beyond the build still compiling. I should still search the project for other `IExLBO`, `IURI` or "B1A" mentions in comments and fix them consistently.